When a GIF is requested for a custom animation part, the preview image should be taken at that part's key frame position. Today it ignores the part's key frame. The preview should show the clip's intended pose, such as the midpoint for action_1, and a test should pin this down.

In RoleAnimGifer, the branch that handles a custom anim part sets lastCustomAnimPart and gifClip from onAnimPart, then swaps the clip into gifAnimator. It never touches shotcutKeyFramePos, so the preview shot is taken at whatever position the field already held. That is probably a default, or a value left over from an earlier request, and not the key frame the part defines. The fix is to copy onAnimPart.keyFramePosition into shotcutKeyFramePos in that branch, passed through Mathf.Clamp01. A part's value outside 0 to 1 then cannot push the shot past either end of the clip.

In the animation test, after requesting the "Action" gif, I find the RoleAnimGifer and read its private shotcutKeyFramePos through reflection. I assert it is 0.5, which is action_1's key frame. Reflection avoids making the field public just for the test. The existing checks on the preview path and the FunctionReturn output stay in place after the new assertion.